When a saved resize step is loaded, its width and height come back wrong: a value that is valid under its stored unit (for example a decimal inch size or a large twip count) is truncated or capped as if it belonged to whatever unit was selected before. Each dimension should load as stored and be limited only by its own unit.

Right now, loading a step assigns Operation.Width.Value through the FrameWidth property, and the same goes for height. That setter floors and clamps under the unit selected at that moment, which is still the old one. Only then is SelectedWidthUnit set, and it clamps again under the loaded unit. By then the value is already damaged: a fractional inch value like 2.5 is probably floored under the earlier unit, and 100000 twips is probably capped by that unit's range. Clamping a second time cannot undo either.

I'll write the stored number straight into frameWidth and frameHeight. That way the unit setter is the only thing that floors and clamps the value, and it does so under the right unit. A null Value still keeps the current size but takes the unit, and a null dimension changes nothing. I could instead set the unit before the value, but then the unit setter would first clamp the stale old width. So skipping the property setter is the narrower fix. Skipping it also means the size itself raises no change notification; I still need to confirm the unit setter notifies for it. The Editor operator has the same load code and needs the same change. A test should load Twip 100000 and Inch 2.5 and assert that FrameWidth and FrameHeight keep exactly those values.